Trimming or extending arcs against other elements gives wrong geometry in two cases. If I trim an arc at its start against a line that lies inside it, the arc gets its new start where it crosses the line. The line, though, must then reach that crossing from the end that points toward it, and that end must move while the far end stays. If I extend two arcs that touch at one point, an arc that already ends at that point must be left alone. Only the other arc should be lengthened to meet it.

The edit tool tests already cover lines and single arcs. Both cases here involve an arc taking part in `Umwandlung.TrimmenVerlaengern` or `Umwandlung.VerlaengernZweiTeile` together with another element. In the first, the arc's new start is a crossing with the line that lies beyond one of the line's ends. So the routine has to decide which end of the line to move. In the second, the two circles meet at a single point. One arc already ends there, and it is the start of each arc that gets picked. I still need to read how each routine chooses an end. It probably works by nearness to the click or to the element's current endpoint. I also need to see how it treats an arc whose other end already sits on the target point. A naive approach might swing that arc's start around to its own end, which would wipe out or invert its sweep.

For the line, the rule I want is geometric. The end that lies toward the new point gets extended to it, and the opposite end stays put. Choosing by whichever end the user clicked nearest is not enough: the click picks the element, not the end to move. For the arc pair, the rule is that an arc already ending at the common point keeps its start, end and sweep. Only the other arc changes.

To test this I need arcs in the drawing. Up to now the fixtures only place lines, so I'm writing a small helper that adds a type 5 element, a `KREISUNDBOGEN` of radius 10. It fills in its centre, start and end angles, and the start and end points worked out from those angles. The first test uses an arc around the origin, clockwise from 300° to 10°, and a line from (4,6) to (-4,6). It clicks the arc at its start and the line at its P2. Afterwards the arc's start X must be -8, P1 must still be at X 4, and P2 must be at X -8. The second test places two arcs from 90° to 0° around (0,0) and (20,0), touching at (10,0), and clicks both at their starts. The first arc's `Zentriwinkel` must stay π/2. The second must start at X 10 with `Startwinkel` π.

The edge case I want pinned is exactly this touching one. A tangent point found by intersecting two circles may come out only approximately. So the check for "already ends here" should probably allow a small tolerance rather than demand exact equality, and I'll keep that in mind when I look at the routines.